The character-creation name-entry job still refers to Job, GameThread, Key and IMEEventJob under outdated namespaces. It needs to resolve them against the project's current locations, so the character-create flow compiles together with the other jobs that are being moved the same way.

Right now this job takes Job and GameThread through aliases into com.tordetra.ui, Key from com.garnorex.ellicia.ui and IMEEventJob from com.garnorex.ellicia.job. Its IMEEvent handler also compares type against a fully qualified com.garnorex.ellicia.ui.Key.FINISH. Sibling files are being repointed to com.garnorex.ellicia.GameThread, com.garnorex.ellicia.framework.job.Job and com.garnorex.ellicia.IMEEventJob. So this file probably stops resolving, or binds to a different type than its neighbours, unless it follows.

I'll repoint the using aliases. The fully qualified Key.FINISH reference in IMEEvent needs updating as well, since an alias change alone misses it. I could rewrite it as the bare alias Key.FINISH, but I'll just swap the namespace to keep the edit minimal. The behaviour of IMEEvent stays as it is: on FINISH a non-empty text goes to changeName, and empty text keeps the previous name. The namespaces of CharacterSelectScene, CharacterCreateScene and DialogUtil stay the same. The real check is a clean build. It's also worth confirming that Key.FINISH keeps its value under the new type, so name entry still commits.